Shop 2's test suite only covers the grilled-meat plate and the oyster station. Nothing checks the chips fryer, the sausage plate or the beer taps, even though these are what a player meets from the fourth and tenth levels on. I want tests that play those levels and confirm three things. A guest who orders chips and a sausage plate is served both, and both reach the kitchen's sale counters. Burnt chips thrown in the bin cost ten coins and free the fryer. A beer served from the tap is paid for, and the tap starts filling a new glass.

Today the Shop2Tests file ends with a test that serves a plate and takes a coin of 10 at level 0. The scene builder for chapter 1 is being extended in the same effort. It now wires the sausage food (1_4), the chips machine (1_9) and its chips (1_10), and the beer machine (1_5), and it exposes `Shop2Scene.chips` and `Shop2Scene.beer`. So the tests can reach those stations directly, and what is missing is coverage that drives them through real frames with `EngineHost`.

For the chips-and-sausage case I unlock ten levels by setting three stars on the first nine and play level index 9. Then I start the fryer with `touchDown`, create a sausage and a plate, and wait until the sausage's food state and the fryer's private `state` field are both 1. I read that field via `LevelScene.field`. A second `touchDown` takes the chips out. Putting the sausage on the plate should set `stepState` to false, true, meaning the sausage part and not the meat part. That is worth asserting, because the plate shares its prefab with the grilled meat.

I need a guest whose order includes chips. `LevelScene.waitingGuest` probably returns just any arrived guest, so I add a small helper, `guestWanting`. It walks `GuestManager.instance.guestsList`, takes each spot's first child, and returns a guest whose order view is active and whose `needFoodType` contains the dish. The order should be exactly chips then plate. The fryer yields two portions per batch at its first level, so point 1 is filled and point 2 is empty.

Serving only the chips must return no coin. Serving the plate then finishes the order. After that, `guestCount` is 1, `saleChipCount` is 1, `saleKaorouCount` stays 0 (a sausage plate must not count as grilled meat), and the coin is 20.

For the burnt case I wait for `state` 2. The comments say chips are done at 5 s and burn 12 s later, so 30 s is enough. At that point task_80 has counted once. A `touchDown` shows the burnt drag image. Then drag, entering the rubbish bin, and `touchUp` should bring up a tips entry reading "-10". There is an edge case here: earned gold is still 0 and must stay at 0, not go negative. The fryer should return to `state` -1, with the drag image reparented under the station and hidden, and nothing on point 0.

For beer I play level index 3 with four levels unlocked. The tap images should show "beer_0" on the second tap and no sprite on the third, which means two taps at level 0. I wait for a guest and a full glass (state 1) on tap 0, then check that the order is beer only and that tap 1 also holds a glass. Serving it increases `guestCount`, `saleBeefCount` (the counter the kitchen's burst task reads for beer) and task_32. Afterwards the served glass is destroyed, a new glass with state 0 is filling at tap 0, and the coin is 10.

Every test ends by asserting that `EngineHost.exceptions` is empty, so a swallowed error in the station code fails loudly.